Many event handlers and fields in the main form have names that no longer match the controls they serve. The apply-preview button's handler is still called after a generic button number. The bokeh-type combo box's handler is named after a tab control. The sync checkbox and the show-more-options label have similar leftover names, and the save handler carries a stray "2". The bokeh boost range slider, its label and its value use "Diapazon" instead of English. Reading or debugging the form means guessing which handler belongs to which control. Every name should describe its control, and the form should behave exactly as it does now.

Right now the form's logic uses names that tell you nothing, or the wrong thing. colorSlider2_ValueChanged is what colorSlider_grad fires. colorSlider3_ValueChanged belongs to colorSlider_strong. colorSlider_center_ValueChanged is probably colorSlider_graph's. The apply-preview action lives in button10_Click. imageComboBox2's selection change goes to tabControl1_SelectedIndexChanged_1, which only stores imageComboBox2.SelectedIndex into bokehSelectedType. The sync checkbox calls checkBox1_CheckedChanged_1, even though the form has a separate checkBox1. The toggle for the extra options is label24_Click. The save handler is bSave_Click2. The hover handlers are confusing as well. colorSlider_center_MouseEnter and colorSlider_center_MouseLeave only toggle bool_IsToShowTheGraph1, and they are wired to colorSlider_strong. The "2" variants also toggle bool_showgraphics1. Nothing says which slider each pair serves.

My plan is to name each handler after its control and event, the way the designer would. For the two hover pairs, I'll name them after what they affect instead of which slider hosts them. The pair that only shows graph 1 becomes the "back" pair. The pair that also shows the extra graphics becomes the "front" pair. I still need to check which slider the front pair is wired to in the designer, so the name doesn't mislead again. The "Diapazon" family gets "Range" everywhere: the slider colorSlider_bokehBoostDiapazon, the label label_boostDiapazon, and the field int_boostDiapazon. That means the enable/disable block, the two ThumbSize layout branches, GetCurrentParametersFromSliders, and the field declaration.

The one thing I deliberately keep is the localization key string "label_boostDiapazon" passed to GS. That key lives in the language resources. Renaming it here would make the label fall back to whatever GS returns for an unknown key, probably an empty string. So the label control gets the new name, but it keeps reading the old key. Changing the key would mean touching every language file, and that is a separate job. All handler bodies stay as they are. That includes the bool_EnFlag toggles, the label text assembly that only appends the number when the value is non-zero, and the preview-running guard in the save handler.

A rename only works if every reference moves with it. The designer wires these handlers with += and must point at the new names, or the build fails. The designer fields and the public int field need renaming too. The code that passes the boost value into ApplyFilter during saving also has to follow. The resource-loading code that sets label_boostDiapazon.Text needs the new control name. The tutorial-video menu item's handler, toolStripMenuItem4_Click, gets the same treatment in its own file.

The tests are the risky part. They look up handlers by string through reflection, for example GetMethod("button10_Click", hidden). A missed string there won't break the build. It will only show up as a null reference when the test runs. I'll update those lookups alongside the rename. I also need to search for any other string-based lookups of the old names.

One companion change in the other files is not a pure rename. GetCurrentApplicationDataFolder_MyPictures becomes GetCurrentApplicationDataFolder, and it now returns GetFullPathToApplicationDataFolder instead of the My Pictures path. That moves where Options.ini and InitParams.ini are read and created, so I should check how existing users' settings are affected. For the tests, the existing reflection-based preview tests should still pass when they invoke button_applyPreview_Click. That test should also confirm that button_applyPreview is re-enabled after the worker thread joins. It would help to add a check that every designer-wired handler name resolves, so a missed wiring fails right away.